The level-fight test checks the result screen, saved stars and star flags. It does not check what analytics receives when the fight ends. A regression could drop the level fight type from the "fight_result" event unnoticed. The test should confirm the event reports fight_type 1.

Right now the test wins a level fight and then asserts several things. The "Result" component's "status" controller is on "win". Profile.LevelStars for level 16010001 is 3. Three children of "Result/starflaglist" show "on". After that it clicks quit and returns to main. None of this touches the analytics side. ThinkingAnalytics.ThinkingAnalyticsAPI appears to keep a Recorded list of events in tests, with Name and Properties, so I can query it directly.

I'll add a single assertion right after the star checks, before the quit click, while the fight's end is fresh. It takes the last recorded event named "fight_result" and checks that its "fight_type" property, converted with ToString, equals "1". Taking the last one matters in case earlier fights in the run recorded their own result events. Converting to string avoids depending on whether the property holds an int or a string. No production code needs to change. A short comment will explain that 1 means a level fight.